The store settings component no longer matches the current domain library. The kitchen sequence type and KPI metric enums have changed, and the `DalleRio.Web.Domain.Settings` namespace is still referenced. The settings screen needs to build against the current domain types again. When no sequence type is free to offer, the default should be the enum's first value, `KitchenSequenceTypes.First`, and the method's documentation should say so.

The component picks the next kitchen sequence type to offer. When `KitchenScreenSettings.KitchenScreenSequences` is empty, or when every type is already used, it returns `KitchenSequenceTypes.Sequenced`. Otherwise it returns the lowest unused type by enum value. The domain enum now uses `First` for that case, so the old member name is stale. The file also imports `DalleRio.Web.Domain.Settings`, which is probably no longer needed and can be dropped. Neighbouring settings code is being moved to the reshaped domain types in the same way: `StoreMode.General` becomes `StoreModeTypes.Normal`, tax `Value` becomes `Percentage`, and kitchen station `Identifier` becomes `Id`. This file is part of the same catch-up.

I will keep the selection logic as it is. Only the two fallback returns change to `KitchenSequenceTypes.First`, and the summary is updated to match. In `IsKPIMetricDisabled`, I will fully qualify the `None` comparison as `Web.Domain.Enums.KPIs.KPIMetricTypes.None`. That makes the intended enum explicit instead of relying on whichever `KPIMetricTypes` the imports resolve to. I still need to check that the method's parameter type resolves to that same enum, or the comparison will not compile.

A test should check three things. An empty sequence list yields `First`, and a fully used list also yields `First`. A partly used list yields the lowest unused value, so with three types and the first and third in use, the second comes back. `None` is never reported as disabled.